Any grid text whose id is missing from our localization provider's switch currently shows up blank, so users see empty captions, buttons and messages. Unlisted ids should instead fall back to the grid's default text, so nothing disappears when an id is missing or new.

Right now GetLocalizedString in the SyraNor provider returns a translation for each id in its switch, and the default branch returns string.Empty. The comment at the top even warns that unlisted ids come out blank. So any id we never added, such as ones a newer grid version introduces, renders as an empty label. The same applies to a key whose spelling differs from what the grid requests. The "is not between [Value1] and [Value1]" entry is a case where an exact match is required. The fix is to make the default branch return base.GetLocalizedString(id), so the base provider's text is used.

I'd rather not add every possible id to the switch, because that will never be complete. The two comments that describe the empty-string behavior also need rewording. A test should check that a listed id, such as "CompositeFilterFormErrorCaption", still returns "Erro de filtro". It should also check that an unknown id returns the same value as the base provider and not an empty string.